When the Office 2013 message box is given a narrower width through its settings (for example a MessageBoxWidth of 520), a long message should stay inside the box. It should wrap within the layout instead of running past its right edge, where it gets clipped and users cannot read it.

ZalrorioShowMessage with Style.eniOffice2013Form and an SBOffice2013MessageBoxSettings that sets MessageBoxWidth probably narrows the form. The message text box, UltraTextEditor1, does not seem to follow the narrower TableLayoutPanel1. Its width probably still comes from a default size or from the text, not from the table it sits in. I need to check how the form applies MessageBoxWidth and how the editor is anchored or sized inside the table. The fix belongs in the form's layout code. This test file only pins the outcome.

The test uses the existing WhenShown helper. It shows a 300-character unbroken string at width 520, and once the box is shown it finds the text box and the table by name and clicks cmdOk. The string is long, so any overflow would show. The test then asserts that text.Right falls between table.Width minus 10 and table.Width. The lower bound makes sure the text still fills the table and does not just shrink to a small box.